Tapping a family gift broadcast to jump into a virtual room reports the entry way as a generic gift-broadcast value that is being dropped from the protocol. The entry should be reported as the room gift-broadcast way, so the code builds and entry-source data stays accurate.

When a gift animation has a VirtualRoomId, this handler publishes either EnterFamilyVirtualRoomEvent or EnterVirtualRoomEvent. Both calls pass Pb.EnterVirtualRoomWay.EnterVirtualWayGiftBroadcast (value 7) as the entry way. The regenerated protocol enum drops that member and EvrwMyhome, along with a few other duplicate-looking members in unrelated enums. The remaining EvrwRoomGiftBroadcast (value 5, original name EVRW_ROOM_GIFT_BROADCAST) means the same thing, so both call sites move to it. I could pin the old number with a cast instead, but that would send a value the protocol no longer defines, so I'm not doing that.

Nothing else in these branches changes: the virtual-room pattern argument and the two false flags stay as they are. Other references to the deleted members (EvrwMyhome, EtIc, FROM_IM_CONVERSATION, Follower, FriendTypeBlock, FriendTypeFocus, FriendIMType_None) probably exist elsewhere and still need a look. A test should check that both published events carry EvrwRoomGiftBroadcast.